Starting the app without recreating the schema does not reliably leave a usable database. If the Picture table is missing, for example after it was dropped or on a fresh database, opening a folder does not make it. Pictures then fail to store, and that failure is hidden. Also, two threads asking for the shared NHibernate session factory at the same moment can each build one. A normal start should create any missing tables while keeping stored pictures, and only one session factory should ever exist.

The SessionFactory getter checks m_SessionFactory for null and builds it with no lock. Picture files are decoded under Parallel.For, and each successful decode ends in AddPicture, which opens sessions. So several threads can reach the getter before the first build is done, and each of them builds a full factory. I am wrapping the whole check and build in a lock on a private static object. I could use a double-checked lock, but a plain lock is simpler and clearly correct. The lock is only contended briefly, and the result stays cached. I am updating the summary comment to match.

LoadNHibernateCfg always runs SchemaExport.Execute(false, recreate, false). With recreate false, I am not confident that this creates missing tables. That is likely why a dropped Picture table never comes back. I am splitting the two paths. When recreate is true, it keeps SchemaExport and drops first. Otherwise it uses SchemaUpdate.Execute(false, true), which adds missing tables and leaves existing ones and their data alone. I am rewriting the doc comment to say stored pictures are kept. Whether callers pass recreate as they intend probably still needs a look.

Failures have to surface for this to be testable. The delete-all path rethrows after rollback. The directory loop now ignores only decode failures and lets AddPicture errors through. The test drops the Picture table through a session, then opens a folder with a new presenter. It asserts that GetPicture returns the file path, which shows the table was recreated and the row was stored.